When a user edits an existing WLAN profile that uses TLS 802.1X authentication and opens the TLS settings dialog, the certificate choice, user name and certificate selectors are greyed out. This means an existing profile's client certificate or user name cannot be changed. Opening the same dialog to view a profile, however, leaves those controls editable. The dialog should accept changes when editing and be read-only when viewing. A regression test should cover both cases.

The TLS dialog's setup first disables imgButtonSel, the match radio buttons and txtSpecCert. Then, when m_enAction equals UserAction.Edit, it also disables radbtnSmartCard, radbtnClientCert, txtUserName, flexComboBoxCertIssuer and flexComboBoxCerificate. That condition is backwards. Edit is the mode where the user needs those controls, and View is the mode where they should be locked. The fix is to test for UserAction.View in that branch. Nothing else in that block needs to change. I haven't checked the rest of the dialog for other mode checks that are inverted the same way, such as around OK or save handling, so that still needs a look.

A test should pin down both directions. For edit, I'll build a profile with Is8021xEnabled set, AuthenticationType TLS and an empty WLANAuthenticationTLS. I'll open FrmWLANProf in Edit mode, select TLS in flexComboBoxAuthType and trigger imgButtonMore_Click. The scripted FrmWLANTLS answer picks radbtnClientCert and types "jdoe" only if those controls are enabled, then clicks OK. Because of that guard, the old code fails the test on the stored UserCredentials.UserName rather than by throwing inside the handler. Asserting that the name reaches the profile also proves that OK writes the details back. For view, the test opens FrmWLANTLS directly in View mode and asserts that radbtnClientCert is disabled.